The "-z" option is held in a variable called onlyCrashIfLocked. That name is misleading. In fact "-z" makes the tool exit 0 whenever the config store fails to open, whatever the cause, so the installer can continue. The name should say what the option does, so maintainers do not misread the exit-code logic.

In ConfigStoreMgr, "-z" sets the boolean onlyCrashIfLocked. The only place it is read is the catch block around opening the store. There, after showException, the code returns 0 if the flag is set and 2 otherwise. Nothing in that logic checks whether the store was locked. Every failure to open is treated the same way, and the comment above the return already describes it as "a store that cannot be opened." The name suggests a narrower, lock-only condition that the code does not have, and it reads backwards too, since the flag prevents the nonzero exit instead of causing one.

I rename the variable to ignoreOpenFailure in its declaration, in the "-z" case and in the return expression. I leave the behaviour alone and do not add lock detection, because callers probably rely on the current exit codes. This is a purely local rename, so the user-facing flag "-z" stays as it is. Tests should confirm that an open failure with "-z" still exits 0 and without it exits 2.